The test harness can act as another client against the local server, but only to read. It logs in as an existing account and fetches one GET endpoint. The leaderboard tests need more than that. They need to create fresh accounts, set each one's username and submit each one's score, so the rating screen can be filled with real entries. The harness helper should register accounts that are not there yet and be able to POST form data, while existing GET callers keep working as they do now.

Today `Ask` builds an HttpClient on the local port under `/hit/`. It hashes the password with SHA512 into lowercase hex and POSTs `phoneNumber` and `password` to `login`. It reads the token from `data.token` and then GETs the api with the token appended, using `&` or `?` depending on whether the api already has a query. It returns the `data` element as a string. So it only works for accounts that already exist, and it can only read. The leaderboard test has to give twenty-one throwaway players names and scores, so it needs registration and writes.

I'll give `Ask` an optional `form` parameter that defaults to null, so current callers are unchanged. I'll pull the form-urlencoded POST into a small local function, since register, login and the optional submit all use it. Before logging in I always POST the same credentials to `register` and ignore the result. For an account that already exists, that call probably just fails harmlessly. That is simpler than asking first whether the account exists. It does need a check that the server doesn't reject the later login because of it. The token is still appended to the api the same way. With no form it is still a GET; with a form it POSTs the body to the tokenised path. Either way it returns `data`. The tests should confirm that repeat calls for the same new player work, and that the rating screen then shows what was posted.